The site footer never shows the portal links that administrators set up. Each link has a title, a URL, an optional logo and an active flag, but visitors have no place to see them. The footer of the base layout should list every active portal link. Each link should open in a new tab and show its logo next to the title when a logo exists. Inactive links should stay hidden.

The footer in OrcaBaseLayout opens a footer element and renders a spacer and an hr. After that it renders a nav with the usual footer menu. Nothing uses the portal link data, though the layout has a portalLink collection of PortalLinkViewModel. That view model now carries Title, Url, LogoAttachment and IsActive, so the data needed for rendering is there. I'll add a separate RenderPortalLinks method and call it right after the spacer markup, before the existing nav. The call goes inside OpenRegion/CloseRegion so the method can use its own sequence numbers, starting at 0, without clashing with the layout's numbering. The layout's code is hand-written builder calls rather than markup, so a plain helper method keeps it readable.

For edge cases, portalLink may still be null when the layout first renders. I fall back to an empty sequence so only an empty nav appears. I filter on IsActive, and I add the img only when LogoAttachment?.Data is non-null, with the title as its alt text. Each anchor gets target _blank. A test should render a page with one active link that has a logo, one active link without a logo and one inactive link. It should check that the two active titles appear with the right hrefs, that an img appears only for the link with the logo, and that the inactive title is missing. I still need to check where portalLink gets loaded.